Mission scoring misjudges damage for players who carry armor. Armor left at the end of a mission is counted as the health it shields, which depends on the player's armor absorption factor. The starting total counts armor at face value, though, and an armor kit always counts as half its points whatever the factor is. As a result, a player who starts with armor or uses armor kits is shown the wrong damage taken and the wrong vitality bonus. Starting armor, kit armor and leftover armor should all be valued the same way, using the player's actual factor.

In MissionController, TotalDamageTaken is Vs + Vt minus the health left plus the armor left scaled by 1 / armorAbsorptionFactor. The baseline does not match that. At Start it sets Vs to health + armor with no scaling. HandlePlayerVitalityKitHandlerOnArmorKitUsed always divides the kit's delta by 2, whatever the player's factor is. With a factor of 0.5 and 50 starting armor, the leftover armor is worth 100 but the baseline counts only 50, so the damage figure is off before the player takes a hit. With a factor other than 2, every armor kit is counted at the wrong value.

I could remove the scaling from TotalDamageTaken so everything uses raw armor. That would undo the idea that armor is worth the health it shields, and the vitality bonus is meant to reflect exactly that. I will instead apply the same 1 / armorAbsorptionFactor at all three points: the Start baseline, the armor kit delta and the armor left. I also need to update the comments' worked examples, since their numbers change. A factor of zero would divide by zero. That is probably never a valid setting, but it is worth checking what values Stats allows.

For the tests, Scene in MissionTests needs to take a starting armor and a factor and set both on the player's Stats before the first frame, so that Start reads them. The defaults are 0 armor and factor 1, which keeps the existing test independent of whatever Stats defaults to. Its expected values change to 40 damage and a vitality bonus of 0, and the summary label text changes to match. A new test starts with 50 armor and factor 0.5. It checks that damage reads 0 before any hit, then applies 40 ballistic damage and uses one armor kit. It expects damage taken of 40 and a vitality bonus of 600, which shows that the kit and the starting armor cancel out properly.